In the room scene setup, the daily chest button and the ad box button each need a glow that replays its animation every 3 seconds and that the button's timer shows once the button is open. Right now that glow is built by hand, in the same way, at both call sites before the timer is created. This makes it easy for the two to drift apart, and each new timed button has to repeat it. Any button that gets such a timer should get its glow automatically, with the same behaviour and naming.

Today the room builder creates a "ChestGlow" object under the chest button and an "AdBoxGlow" object under the ad box button. For each one it calls Anim on it, adds an AnimationTimer with animationInterval 3, and passes the glow into Timer as its last argument. The two blocks are identical except for the name and the parent button. Timer takes the glow as a parameter, but every caller builds it the same way, so the glow is really part of setting up a timed button.

I'll drop the glow parameter from Timer and have Timer build the glow itself. It will be a child of button.transform, named button.name + "Glow". Since the buttons are named "Chest" and "AdBox", this gives the same "ChestGlow" and "AdBoxGlow" names as before, provided Btn names the button object after its label. I should check that in Btn. I could add a separate helper that builds the glow and returns it, but that still leaves every caller wiring two steps together. Keeping it inside Timer makes the pairing impossible to forget. The glow is created before the timer's own UI object, and it still goes on the button rather than on the timer's parent, so the hierarchy should stay the same. I'll add a short comment on Timer that says it owns the glow.

Both call sites just lose their glow blocks and the extra argument. Nothing else calls Timer with a glow, as far as I can tell, but I'll search to be sure. A scene-build test should check that each button has a child named after it plus "Glow", that the child has an AnimationTimer with interval 3, and that the timer is wired to that same object.